Two controller problems need fixing. Player one cannot claim gamepad One by pressing Start while player two is still at its default index, even when no second player is connected. Player two's left stick also has no dead zone, so a slightly off-centre stick makes its character drift. Pad One should be claimable whenever player two is not active, and both left sticks should ignore tiny deflections.

There are two separate faults. In the stick update, leftStickPos1 and rightStickPos1 have each axis zeroed when its magnitude is under 0.05f, but leftStickPos2 gets no such treatment. Player two's raw left-stick noise therefore goes straight through as movement. I'll add the same two per-axis checks on leftStickPos2 at the same 0.05f threshold, so both players' left sticks behave alike. Whether rightStickPos2 exists and needs the same clamp still needs a look.

In ControllerSetupPlayerOne, pad One is skipped whenever playerTwo == PlayerIndex.One. Since that is playerTwo's default, pad One is skipped even before any second player has joined. The existing comment calls this out. The guard should only apply when player two is actually in play, so I'll gate it on playerTwoAvailable and update the comment to match. I could reset playerTwo to some sentinel instead, but PlayerIndex has no "none" value, and the availability flag already expresses the intent. The other pad branches probably use the same playerTwo comparison and may need the same gating.

Tests should check that Start on pad One assigns playerOne while playerTwoAvailable is false, and is still ignored when player two holds pad One and is available. They should also check that player two's left-stick components of magnitude below 0.05 come out as zero.